Tests that start the phone app more than once in the same test process leak state between runs. The app's once-per-process static flags keep their values from the previous app. So a second app skips subscriptions or believes a media pick is still in progress. Every test that starts the app should get a clean slate, not just the feedback tests.

Today only the FeedbackTests constructor resets statics, and it covers just two of them: CameraPictureController._isInitializeSubscriptions and LogicController.isInitializeSubscriptions, both set back to false. Other test classes that call TestApp.Start get no reset at all. Two more flags are also left alone: OfflineModeHelper.isInitializeSubscriptions, and CameraPictureController._mediaPickerNotInProgress, which must be true for a new app and not false. The cause is that the app treats these as once-per-process guards. The test harness, though, starts many apps in one process.

The right home for the reset is TestApp.Start, right after the server is started or stopped and before XDG_DATA_HOME is set and AppHost.Start runs. Every test then behaves as if it were a new process, and the constructor in FeedbackTests can go. Since each field needs its own value, I pair type, field name and value and set them through reflection with static non-public binding. The null-forgiving GetField fails loudly if a field is renamed. A test should start the app twice in one process and check that subscriptions work and photo picking is possible the second time.